The table writer base class and several of its adapters are hard to read and maintain. Local variables and parameters carry meaningless short names such as `d`, `fqz`, `rqy`, `tn`, `ch`, `ef`, `bi`, `cq`, `cr`, `cj`, `be`, `ed` and `rv2`. Anyone reading the element-writing paths, the GUID and id lookups, or the cache-backed Find*/Get* methods has to work out what each value means from context. The code should use names that say what each value is, such as the element task, a package or connector guid, a cache key, or a resolved owner id. Behaviour must stay exactly the same.

Right now `EaDbTableWriter` has three write paths that each call `ExecutionPrechecks(resolvedTask)`, store the result in a local called `d`, return early when it is null, and otherwise read `IntermediateObject.PropertyBag` or `IntermediateReferences` from it. The lookup methods `GetObjectIdByPackageGuid` and `GetConnectorIdByConnectorGuid` take a parameter called `fqz`. The second one also gathers its answer in `rqy`. The cache-backed methods `GetTypeId`, `GetTag`, `FindSourceId`, `FindTargetId`, `FindCategoryId`, `FindRelation`, `FindName`, `ResolveGuid` and `FindObjectTable` all take `fqz` as well, even though it is just a dictionary key. None of these names tells a reader anything, so the fix is to rename them.

I am choosing names by role. `d` becomes `elementTask` because it is an `IElementWriteTask`. The two SQL lookups get `packageGuid` and `connectorGuid`, which match their method names and the value they escape into the statement. The connector lookup's accumulator becomes `connectorId`. For the cache methods I use a plain `key` rather than something more specific. Several of them read caches whose names do not obviously match the method: `FindSourceId` reads `AttributeCache`, `FindTargetId` reads `StereotypeCache`, `FindCategoryId` reads `NameCache`, `FindName` reads `GuidCache`, and `ResolveGuid` reads `TagCache`. I cannot say for certain what kind of key each one expects, so `key` is accurate without claiming more than I know. Renaming those caches to match is tempting, but it would be a bigger change with more reach, and I am keeping it out of this one.

The adapters repeat the same pattern. In each of them, a column value that starts with some prefix is passed to `SqlFactory.ResolveDbIdsForOwnerGuid(..., EaTable.Object, false)`, and `GetId` is then called on the result. The temporaries holding that result are named `ch`, `ef`, `bi` and `be`, depending on the adapter. I will name it `resolveValue` everywhere, so the shared pattern is easy to see.
- In `GuidIdMappingAdapter`, `tn` holds what `FindObjectTable` returns and becomes `foundId`.
- In `IntermediateObjectAdapter`, `cq` becomes `conditionValue`, `cr` becomes `ownerGuid`, and `cj` becomes `ownerId`. Its `rv` stays as it is.
- In `MaxValueSequenceAdapter`, `ed` becomes `ownerId`.
- In `ReferenceLinkWriter`, `rv` and `rv2` become `diagramIdValue` and `connectorIdValue`, which match `EaTable.Diagram` and `EaTable.Connector`.

Behaviour must not change at all. Every null check keeps its form: `elementTask == null` leads to an early return, and the `string.IsNullOrEmpty` and `GetId() != null` tests stay the same. The return conventions stay too. `FindSourceId`, `FindTargetId`, `FindCategoryId` and `FindRelation` return null on a miss, while `GetTypeId`, `GetTag`, `FindName`, `ResolveGuid` and `FindObjectTable` return an empty string. The existing doc comments describe these cases and must remain correct. The "last row wins" rule in the row handlers must also survive; it does, because only the name of the captured variable changes, not the assignment inside the lambda. The `recalculate` parameters on `GetTag` and `ResolveGuid` keep their names and defaults.

One risk is that these methods are public. Renaming a parameter breaks any caller that uses C# named arguments such as `fqz:`. Before finishing I need to search the project for named-argument calls to these methods and for any reflection that uses the parameter names. Nothing else should need to change, since positional callers are unaffected.

Tests should just confirm that nothing moved. A cache lookup with a known key should return the cached value. A miss should return null for the Find* methods and an empty string for the others. `GetConnectorIdByConnectorGuid` and `GetObjectIdByPackageGuid` should return the last row's value, or an empty string when no row comes back. The three write paths should still return early when the prechecks give null. If existing tests already cover these cases, they should pass with no edits.